There is a sequence in the configurator's popup handling that no test covers. The search is open in the full area. The accessory chooser is then requested for a folder only, so it closes again at once. When the chooser is later requested in the same area for a real article, it must open. A stale state left by the empty request could leave the user with no chooser at all. This scenario needs a regression test so the expected behaviour is pinned down and stays fixed.

The popup manager listens for open requests raised through ConfiguratorLayoutHelper.RaiseOpenInfoPopup. It places the resulting view model in an area such as FullArea and reports through IsPopupActiv whether anything is showing. The sequence I care about has three steps. First, search occupies the full area. Second, an AccessoriesChooser request arrives whose items contain only a folder. Third, an AccessoriesChooser request arrives with an actual article. The folder-only request yields nothing to choose, so the chooser closes right away. The risk is in what that early close leaves behind. It probably could leave a flag, the previous search, or a half-torn-down chooser in place, and that could make the next request be ignored or treated as a repeat. I have not confirmed how the manager handles this internally, so the test should check only what can be observed from outside.

I am adding a single test to the existing test class and importing the Popups view model namespace for PopupManagerViewModel, SearchViewModel and AccessoriesChooserWrapperViewModel. The test checks three things. After the search request, FullArea is a SearchViewModel. After the folder-only request, IsPopupActiv is false, which confirms the chooser really closed. After the article request, FullArea is an AccessoriesChooserWrapperViewModel. The article is a CatalogItem of type Article, and the folder uses the two-argument constructor.

The raise helper is static, so the manager probably subscribes to a shared event. I dispose the manager at the end so that later tests in the class do not receive stray popup events. The test builds the manager from the class's existing _core and raises the search request with _device, so it needs no new fixtures.